The environmental nuisance complaint attachment lookup, which takes a number-or-"all" and a text-or-"all", builds its validation error messages through a business-logic class that is referenced from the wrong namespace. The project is moving its business-logic classes, so this path no longer resolves. The lookup should produce the same validation errors from the business logic's new location, so the code builds again.

The lookup first checks that NumberOrAll either equals Models.Prms.Pall when lowercased or parses as an int. It then checks that TextOrAll either equals Pall or is no longer than 250 characters. On failure it throws an Exception whose text comes from EnvironmentalNuisanceComplaintAttachment.ValidateError with the matching Enums.ValidateError value. Today that class is reached through MyCode.BusinessLogic. Across the project, the callers of ValidateBeforePost are being pointed from ErpWeb.Services.MyCode.BusinessLogic to ErpWeb.Services.Models.BusinessLogic, so BusinessLogic probably now lives under Models and the old path breaks the build.

The fix is to qualify both ValidateError calls as Models.BusinessLogic, matching the Models.Prms usage already in this method. A using alias would also work, but it hides where the call goes. The MyCode.Utils.V and SingleQuotesExceptNull calls stay under MyCode, since Utils is still in that namespace. A test should confirm that a non-numeric NumberOrAll, and a TextOrAll longer than 250 characters, still throw with the same messages, and that "all" passes both checks.